When a window of relief regions fails its volume check and is taken off again, each refused region is queued to be retried in two pieces, as though it had failed alone. By then the build loop may already be past those regions, so the pieces may never be built and the regions are not reported as missed with their reason. Regions refused during a window's check should be counted as missed, while regions refused on their own still get the retry in pieces.

Today `Refuse` splits any whole region that is not yet in `inPieces` and has no `piecesOf` entry, and appends the pieces to `regions` for the loop to build. That works when a region is refused during its own turn. But `Check` also refuses regions: when a window's measured volume is the wrong way, too much, or, for a single region, too little, the window is taken off and its regions refused. Those regions may sit behind the loop's current position, and the loop may be past them, so queuing pieces for them can leave the reporting wrong. For these regions the only honest result is "missed, with why".

The refuse path is shared, so I'd rather not thread a parameter through every caller into `Refuse`. Instead I'll wrap the existing body of `Check` in a new `CheckWindow` and have `Check` set a `checking` field for its duration. I save and restore the previous value in try/finally, so a nested call or an exception leaves the flag correct. `Refuse` then skips the split when `checking` is set and falls through to counting the region as missed. I also need to update the doc comment on `Refuse`. A test should fail a multi-region window and assert that no pieces are appended and that each region is counted as missed. It should also check that a region refused on its own still gets split.